The Set button handler reads six measurement boxes (room, water out, water return, average, outdoor temperature and outdoor humidity). It parses each one with the same inline expression, which trims the "°C" or "%" suffix and parses in the current culture, copied twice per field. The explanation of that rule is attached to the room temperature field only. Any future fix to how these values are read has to be repeated in twelve places, and one can easily be missed. The rule should be defined and documented once. What the Set button sends must not change.

Today SetBtn_Click builds a flat message of entries. Each entry is a register address byte followed by two value bytes. For each checked measurement box, it appends the SCIRegAddress and then calls serialComm.ConvertValueToMessage twice, taking index 0 and index 1. Each call receives float.Parse(box.Text.TrimEnd('°', 'C', '%'), CultureInfo.CurrentCulture). The same parse expression therefore appears twice per field across six fields. A comment above the room temperature entry explains why the text is handled this way: it is read as measurementComplete shows it. That comment covers only the first block, so the other five depend on it without saying so.

This is a maintenance problem, not a behavioural one. The parsing rule is a single concept: undo the display format that measurementComplete applies. It is written out twelve times. If the display format ever changes, for example a new unit suffix or a different culture, every copy has to be edited the same way. Nothing in the code enforces that the copies stay identical.

I will add a small private static method, ParseShownValue(string text), placed just above SetBtn_Click. It will do exactly what the inline code does: TrimEnd on '°', 'C' and '%', then float.Parse with CultureInfo.CurrentCulture. The explanatory comment moves onto the method as its summary. The summary also states that values typed without a unit parse the same way, which is true because TrimEnd leaves such text unchanged. Each of the twelve call sites then passes its box's Text to the helper. I am not also collapsing the two ConvertValueToMessage calls into one cached array per field. That would be a reasonable cleanup, but it changes the shape of every block, and I want this step to be a pure extraction that is easy to check line by line. The method is static because it touches no form state.

The edge cases are exactly the ones that exist today, because the logic is not changing. TrimEnd strips any trailing run of those characters in any order, so "21C", "21°" and "50%" all parse. An empty box, or text that is not a number in the current culture, still throws FormatException from float.Parse, just as before. The parse still happens twice per field, so a failure on the first call still stops the handler before the second. Any bytes already written into message for earlier fields stay in the local array, same as now.

The handler continues past OUTDOOR_HUM into the regulator settings, starting with setRegRoomDayTempCheckBox. Those blocks probably read text boxes too, and they still need a look. If they parse shown values in the same way, they could use the helper as well. I am keeping this change to the six measurement fields, where the duplicated expression is known to be identical. No other file needs to change.

A test should confirm that the helper matches the old expression. For example: "21.5°C" under an invariant-like culture, "21,5°C" under a comma-decimal culture, "45%", and a bare "20" should each give the expected float. A test should also confirm that the helper still throws on empty or non-numeric text. Ideally, a test of the message built for a given set of checked boxes and texts would confirm that the address and value bytes are the same as before the refactor.